The drifting-object script `ZN_KicsitMozgatoBasz` is hard to read. It writes `base.transform` everywhere, uses double-negated comparisons like `!(x <= limit)`, and copies fields into throwaway locals. Tidy it so the drift-and-snap-back logic reads plainly. Its behaviour at runtime, including the bounds and the snap-back, must stay exactly the same.

Right now `Start` records the starting world x and z in `curX` and `curZ`. Each frame, `Update` translates the object by 0.01 × deltaTime along local x and z. If world x has gone past `curX + 0.01`, it resets x to `curX`. If z has gone past `curZ + 0.007`, it resets z to `curZ`. Each axis is handled independently. The `base.` qualifier adds nothing in a MonoBehaviour. `!(a <= b)` is the same as `a > b` here, because positions never come out as NaN in practice. The temporary `x` and `z` locals only copy the fields.

So I want a pure readability pass. I'm dropping `base.`, flipping each condition to a direct `>` and reading `curX` and `curZ` straight into the new Vector3. I'm also reusing one `position` name in each block, which is fine since the blocks are separate scopes. I keep re-reading `transform.position` after the x reset so the z reset still keeps the updated x. A test should pin that an object drifting beyond either bound snaps back on that axis only, with y untouched.